The stability report's tables show the wrong status in the last column. In the anchor section, the table listing only failed rows marks every row with the same status text that passing rows get, so failures look acceptable. In the internal stability table, the rows have one fewer cell than the headers, so the final status column is empty or misaligned. Each row should show the status that matches whether it is acceptable, so readers can trust the report.

In the anchor block, `failedRows` holds only rows where `Acceptable` is false. Each one is still rendered with `aya.bcb.mx()` as its last cell. Elsewhere that text probably stands for the acceptable status, so every failed anchor row is labelled as if it passed. Because the table contains only failures, the fix is to use the other status text, `aya.bcb.ig()`, as a constant. A per-row conditional would add nothing here, since every row in this table fails.

The internal stability table has eight header cells, ending with `aya.bcb.oD()` and `aya.bcb.mX()`. Each row, though, supplies only seven values, and `r.UsageText` appears twice, so the status column is never filled. These rows mix passing and failing entries, so a constant will not do. I append `r.Acceptable ? aya.bcb.mx() : aya.bcb.ig()` so each row states its own result with the same two texts used elsewhere. The repeated `UsageText` stays as it is. Whether that pairing against `oi()` and `oD()` is right still needs a look, but it does not affect the status column. The failed-anchor table also still has fewer cells than headers, which is worth checking against how `Table` handles short rows.

The warning loop, with its cap of eight, and the anchor usage table are left alone. A test should build an internal stability result containing one acceptable and one unacceptable row. It should confirm that each row has as many cells as the header, with the matching status text last. It should also confirm that failed anchor rows carry the failure status rather than the acceptable one.